Opening the EQ page after choosing a module on the network page, before connecting, crashes or misbehaves. The page should open with an empty channel list. It should also accept a delay entry and a press-and-drag on the curve panel without errors, because users can reach this state easily.

Before any group is connected, DrawControll.TypeList is empty. The page setup still forces listBoxEQchan.SelectedIndex to 0, which throws on an empty list. The group loader indexes ChList[0] with no check, and so does ShowDelay, so typing into textBoxEQ_Delay also fails. On the panel, the mouse-down handler tests the marker's touch areas even when there is no active band and the marker is hidden, so a drag could grab the side handle and try to move a band that does not exist. I'd rather guard each entry point: select only when the list has items, return early when ChList is empty, and refuse the grab when the marker is not visible. Faking a dummy group would hide the real state. I'll also tighten ActiveBandNum to accept only -1 or a valid band index, instead of anything up to 6.

The test picks the module without connecting, opens the EQ page, and asserts that the channel list is empty. It then types a delay, sets ActiveBandNum to -1, presses at the centre of Marker.TouchSensorR, drags five pixels to the right and releases there. None of these steps may throw.